The scripting helpers that convert between script-facing values and the cabinet's internal model no longer build against the current core types. Several enum members they use have been renamed: reference kinds, dossier statuses, access and document types, node types, F2 document types and the parties-without-access mode. A few handler methods they call now take an extra boolean argument. The helpers need to compile again and behave exactly as before. Scripts must see the same strings, such as "InProgress", "Closed", "Involved", "Inbound", "Outbound" and "Internal". Party references, case and dossier updates, and dossier-document reads must keep working unchanged.

This file is the bridge between script objects and the server model. It resolves party references by their ReferenceKind. It maps DossierStatusTypes, F2Dossier.AccessTypes and F2Dossier.DocumentTypes to and from fixed strings, and it drives dossier and case updates. Those updates write extension data, update the case with its LastUpdated value, and read or replace the dossier document. Every one of these paths names enum members or method signatures that the core types no longer have, so the file fails to build rather than misbehaving at runtime.

The cause is a naming cleanup across the core model, and the same kind of rename is going on elsewhere. Archive log operation types move from "EsdhNews" names to PublicDisclosure names, ScriptLanguageType becomes F2 and Ruby, and the app settings class is renamed. In this file the mapping is mostly one-to-one. MyOrganization becomes MyUnit. CPRCVR becomes CPR. EsdhParty becomes Party. Open and Close become InProgress and Closed. InvolvedParties becomes Involved. Indgående, Udgående and Intern become Inbound, Outbound and Internal. NodeTypes.Dossier and NodeTypes.Case become EsdhDossier and EsdhCase. F2DocumentType.Dossier becomes DossierDocument. AccessHandlingModeType.Ignore becomes IgnoreAccessRestriction. I only need to update the member names. The branch bodies stay as they are: the MyUnit branch still reads the current user's OrganizationId, and the CPR branch still passes both CPR and CVRP to GetPartyFromCVRCPR.

I could paper over the renames with local aliases or extension properties so the old names keep working. That would leave two vocabularies side by side while the rest of the codebase moves to the new one. Renaming at the call sites is smaller and keeps the file consistent with the core model.

The script-facing strings are a contract with existing scripts, so they must not move with the enum names. ConvertStatusToString must still return "InProgress" only for the in-progress status and "Closed" for anything else. The parse methods must still accept exactly "InProgress" and "Closed", "Involved" and "Unit", and "Inbound", "Outbound" and "Internal". Their ValidationException messages stay as they are. The new enum names happen to match the strings more closely, but I keep the explicit switch statements instead of relying on enum-name parsing. That way a future rename cannot silently change what scripts see.

Three calls now need a trailing boolean: ConvertEsdhPartyToNodeAccess, caseService.UpdateCase and GetItemByIdUnlocalized. I intend to pass false to each. I still need to check each new signature to confirm that false is the value that keeps today's behaviour, and I can't state that until I've read them. UpdateCase matters most, because it still receives f2case.LastUpdated for the concurrency check. Both dossier-document lookups have to use the same renamed F2DocumentType member. Otherwise a text update and a text read could disagree about which child is the dossier document, and the update path would throw "Dossier document does not exist."

Tests should round-trip every status, access type and document type through the to-string and from-string helpers. They should confirm that unknown strings still raise ValidationException. Each reference kind should resolve a party as it did before, in particular MyUnit against a user with and without an OrganizationId. Extension data from dossier and case results should be written against the right node type. A dossier text update followed by a read should return the new content. A case update with a stale LastUpdated should behave as it did before.